When a cloud API call fails outright, for example no network, a timeout, or a body that cannot be parsed, the cloud provider crashes with a null reference instead of reporting the failure. This affects loading the profile, exhibitions, locations, spots, stands, galleries, podiums and inventory. Callers should get the normal failure result (false or null) and a readable error message, even when the server sent nothing usable. The error message should also stay available until the caller reads it, so the user sees why the operation failed rather than an empty string.

Every loader in this class follows one pattern. It builds a URI with the access token, awaits `GetApiRequest<T>`, then reads `responceData.status` and either uses `data` or copies `message` into `_errorMessage`. `GetApiRequest<T>` is constrained to `where T : class` and can clearly produce no object, probably on a transport error or a failed deserialisation. In that case the first property access on `status` throws. The async loader then faults instead of returning false or null, and the UI that awaits it never gets a clean failure.

The smallest fix that keeps every call site's contract is to guard each check with `responceData != null && responceData.status`. On the failure side I'll write `_errorMessage = responceData?.message ?? "No responce from the server"`. That covers both a null response and a response object whose `message` is null, so callers never see a null error string. I could have made `GetApiRequest` return a default object with `status = false` instead of null. But that would hide the difference between "server said no" and "server said nothing", and every response type would need a sensible default. Guarding at each caller is repetitive, but it is explicit and it leaves the helper's meaning alone.

The methods that return gallery lists, gallery data, podium lists, podium data and inventory get the same null guard on their success branch. I still need to look at their else branches. If they set `_errorMessage` from `responceData.message` directly, they would just trade the crash in the condition for one in the error path, so they should use the same null-tolerant fallback.

Next is the reset of `_errorMessage` at the top of `GetApiRequest` and `PostApiRequest`. Clearing it on every request means a multi-step operation can wipe an earlier failure's message. For example, the exhibitions loop issues further requests after a first one, and a later call would blank the message before anything displays it. I'm dropping the reset from both helpers so a message survives until someone reads it. The consequence is that a stale message from an older failure can now linger. So the reset has to happen wherever a user-facing operation starts, which is probably in the code that calls these public loaders. I need to check those callers and add the clearing there, and check that nothing compares `_errorMessage` to empty as a success signal right after a request.

There is one subtlety with the fallback text. If `GetApiRequest` itself already writes a more specific message on a network error, a null return would now overwrite it with the generic "No responce from the server". I should look at what the helper records on failure. If it does set something useful, the fallback should probably prefer the existing `_errorMessage` over the generic string. The existing spelling "responce" is kept for consistency with the type names.

A test should stub the request layer to return null for one endpoint and assert three things: the loader returns false or null without throwing, `_errorMessage` equals the fallback text, and a server reply with `status` false and a real message still shows that message. A second test should chain two requests where the first fails and the second succeeds, and check that the first failure's message is still there afterwards.